The flight mission enum has renamed its members: Espionage is now GeneralEspionage and Rally is now RallyAttack. Code that uses the old names no longer builds, so espionage lookups and checks in the UI screens are broken. Update every use so espionage and rally behave as they did before.

In this screen, the spy-flight lookup takes the first flight whose TargetPlanetId matches _target.Id and whose Mission is FlightMissionType.Espionage. The espionage-status check rejects any flight whose mission is not Espionage, before it looks at the home planet and target. The enum member these lines refer to has been renamed to GeneralEspionage. Each reference needs to point at the new name. This is a rename only, so behaviour has to stay the same. The mission checks still come after the null and Fake checks, and the Stop-status requirement is left as it is.

The same rename reaches the enemy planet screen, the global map widgets (the foreign flights filter and the mission ability switch, where Rally also becomes RallyAttack) and the MCC view that picks the eye icon. Espionage_ReleasePlayersScouts keeps its name. I should search the whole project for any remaining Espionage or Rally references, including string-based serialization of the mission enum, which would probably need its own look. A test should confirm that a stopped GeneralEspionage flight from our home planet to the target counts as active espionage, and that other missions do not.